The product-enabled export gets several things wrong. With a date range, customers whose check falls during the end day are left out, because the check date carries a time of day. Inactive firms are always excluded, even when the caller asks for all clients and not only active ones. Writing the file fails when the Prideren or Oecs_export subfolder does not exist yet. And an error whose stack trace has more than one frame with a line number is not reported through the session's error message; it escapes to the caller. All four should behave as callers expect.

When tnTimeselection is 1, the filter bounds lccdscheckdate with `>=` the start date and `<=` to_date of the end date. to_date of a bare date is midnight, so a check at 10:30 on the end day fails the upper bound. Checks carry times; the test data inserts them at 10:30. I will make the upper bound `<` the end date plus one day. That takes in the whole end day and nothing after it, without adding time arithmetic in C#. A test should insert a customer checked during the end day (01/20/2025) and expect it in the range output next to C1.

The query also adds `lffirm.llactive = 'Y'` unconditionally. Its own comment admits that this makes tnOnlyactiveclient pointless. I will remove it so that the caller's flag decides. I still need to confirm that the tnOnlyactiveclient branch elsewhere adds the same restriction when the flag is 1. The existing case with the flag at 1 should still return only C8. The new case with the flag at 0 should bring in C6 as well. The test helper needs a tnOnlyactiveclient parameter, defaulting to 1, in place of the hard-coded 1. Because the two runs come in the same test, the userimportfilesstat rows from the first run are cleared before the second run.

Only lcFilepath is checked and created; the Prideren and Oecs_export subfolders are not. I will create the directory of lcFilestream right before opening the StreamWriter. That handles both branches with one call, since the directory comes from the full path. It also keeps the existing guarantee that a failed query leaves no file, because the directory is only created after the query has run. The comment near the file name should then say the subfolder is created just before the file is opened.

In the catch block, the guard checks that the trace ends in `:line N`. The code then converts everything after the first ":line " through to the end of the trace. With several frames, that text holds more than a number, so Convert.ToInt32 throws inside the catch and the error escapes after the finally block. I will parse only the digits captured by a regex on the first `:line\s([0-9]+)` match, which gives the innermost frame's line. The anchored guard stays as it is. A test with a null firm filter fails inside SplitFirmfilter, which produces a trace with two frames. It should assert that Run returns null, that gcErrormessage starts with "Error: Object reference not set", and that gcConn is null.